The test harness doesn't check that a test leaves no server requests unanswered. The test-built alert prefab also lacks the scroll area and layout element that the alert dialog now needs, so alert-related tests fail or miss behaviour. Tests should catch leaked in-flight requests and build a complete alert prefab.

Today the harness loads the Title scene, steps the frame driver twice, runs the test body and then goes to the finally block for cleanup. Nothing confirms that every request the test sent got a response. Each call has its own queue object, and that object outlives the frame driver's reset. So a request still in flight can leak into the next test or hide a missing response. After the test body I want to drive frames until Server.requestNum reaches zero, capped at 30 * 5 frames. I fail with "requests left unanswered" if the count never drops. Polling is better than a fixed step count because response timing varies from call to call.

AlertPrefab builds the dialog by hand: title and message texts, the dialog body, three buttons with labels, and a tap guard. AlertDialog now probably reads m_ScrollRect and m_LayoutElement when it shows a message, so the prefab needs child ScrollRect and LayoutElement components. I assign those two fields directly, the same way m_MessageTxt is set. I also update the comment so it describes the full prefab.